The macOS term box (MultiTermBoxVM in EldaTro) is kept out of the build, and a placeholder class sits in its place. Term panels therefore lack real checkbox boxes. The real box needs to compile and work again so that panels show each term's checkbox, label and count, and so that its Text and Count can be read back.

Right now a stub MultiTermBoxVM in the panel file supplies Text, Count and the other overrides with empty bodies. The real class in this file declares View as NSDMView, and its Text and Count overrides have setters only. Shared.MultiTermBoxVM evidently expects readable Text and Count, because the stub overrides both with get and set. I will make this class partial and move the panel-facing members, CreateView and UpdateUI, into a companion file. View becomes a plain NSView, since CreateView builds an NSDMBox and assigns it to View. Text will read Label's StringValue and will null-check it, because Label only exists once CreateView has run. Count will read back ItemCount.

I'm deleting the stub rather than keeping both classes, since two MultiTermBoxVM types would clash. MultiPanelVM, ScrollPanelVM and AppManager need to be partial so the companion file can extend them. The shared base also gets an empty Init. A test should check that Text is null before the view exists and equals the term text after, and that Count round-trips.